The Steam networking code still refers to the Steam platform by an all-caps enum member. The shared platform enum now spells its members in PascalCase, with only None and Steam. The Steam P2P reader and the connection lookup should use the shared naming so the project builds and the Steam user checks keep working.

The P2P read loop tags each incoming packet's sender with a UserInfo built from PlatformID.STEAM and the remote CSteamID. GetConnection rejects any user whose PlatformID is not PlatformID.STEAM. The shared PlatformID enum in CS.Platform.Systems now declares only None and Steam, so both references fail to compile. The fix is to spell them PlatformID.Steam. I could add an alias member to the enum instead, but that would keep two names for one value and work against the cleanup. Nothing else in these two spots changes. The cast of m_SteamID to OnlineID still matches the explicit ulong conversion.

Other Steam files probably still use the old spelling and need a search for STEAM. A test should check that a packet read through SteamNetworking yields a UserInfo whose PlatformID is Steam and whose IsValid is true. It should also check that GetConnection still fails with 4294967291u for an invalid or non-Steam user.